When the encryption event recovery replaces a stored event, it deletes the original row and then adds the rebuilt one under the same key. If the add fails, the original event has already been deleted and is lost. Recovery should either fully replace the event or leave the original stored, so no event disappears.

Right now the recovery helper calls eventsRepository.Delete with options.EventId and then eventsRepository.Add with the new eventSql, as two independent operations. The order is forced: adding first would collide on the key while the original row still exists. But if the add throws, whether from a constraint, a serialization problem or a dropped connection, the delete has already taken effect and nothing restores it. The publish afterward never runs, and the recovery pass has no row left to resend.

I'll resolve CommonDbContext from the same scope and wrap the delete and add in one transaction, committing only after both succeed. Reordering can't fix this because of the key conflict. Because the context may be configured with a retrying execution strategy, which rejects user-started transactions, I'll run the transaction inside CreateExecutionStrategy().ExecuteAsync. I still need to check that the repository resolves the same CommonDbContext instance from this scope, since otherwise the transaction wouldn't cover its writes. I also need to check that Delete and Add don't open their own transactions. The publish stays outside, after commit. A test should make Add fail and assert that the original event still exists and nothing was published.